When a PDF is split into one document per page and two pages carry the same document number, only one file shows up in the data folder. One page's result ends up with no file of its own. Every page should get its own file and its own FILENAME in the ledger entry, so no recognized page is lost.

In the recognition code, the data file name for each result is built from the document number, with characters such as "Ż" replaced by plain letters, and then stored in ledgerEntry["FILENAME"]. When two pages of one file have the same number, they get the same name. The later one probably overwrites the earlier on disk, and both ledger entries point at the same file. I want to check the name against the names that earlier entries in ledgerEntries already hold. If a name is taken, I'll insert "-" plus ledgerEntries.Count just before the ".pdf" extension. That count should be distinct for each result, so it keeps names unique without a global counter. I'd rather not add a suffix to every file, because that would change names in the ordinary case. This assumes the name always ends in ".pdf", which still needs a look.

The test copies the two-page sample, replaces "FV/2/2023" with "FV/1/2023" so both pages share a number, and runs it with OneDocumentPerPage. It should pin down two things: the data folder holds two files, and the two entries have different FILENAME values.